The Sleds class uses cryptic local names. The loop variable over Reindeers is called "ru" in two places, and the shadow fade factor in OnMove is called "f". A reader has to work out what these hold, which slows review and invites mistakes when the class is edited. Rename them to descriptive names so the reindeer idle setup, the shadow fading and the run_back trigger loop read clearly. Runtime behaviour must stay exactly the same.

There are two foreach loops over Reindeers. The first stops each one moving, starts its random updater, and, if the animator is ready, sets a randomized speed between 0.97 and 1.03 and cross-fades to a random idle state. The second runs after Anim.Play("run_back") and triggers "go_2" on each one. Both name the element "ru", which is unclear and does not say it is a reindeer. In OnMove, the value named "f" is the height above each shadow's ground Y, scaled by 0.25 and then clamped. It drives the shadow's alpha as 1 minus that value, so "fade" describes its role. I'm renaming the element to "reindeer", which matches the collection name and needs no comment. I considered extracting helper methods, but that would move logic around for what should be a rename only.

These are locals, so nothing outside the method can depend on them, and no other file needs to change. I need to make sure no other local or field in those scopes is already called "reindeer" or "fade", or the rename could clash with it or shadow it. The compiler would catch a clash, but I should still check. Behaviour is identical, so no new test is needed. A quick play-through is enough: reindeer idle animations still vary, shadows still fade with height, and run_back still fires go_2.